Several scripts carry casts and conversions that do nothing, such as `as EventSystem` after a generic `GetComponent<EventSystem>()`. They add noise and sometimes compiler or analyzer warnings. These should be cleaned out with no change in behavior, so the code reads clearly.

In the trajectory visualization class, both `Listen` and `StopListening` fetch the component with `GetComponent<EventSystem>()` and then apply `as EventSystem`. The generic call already returns an `EventSystem`, so the `as` cast is an identity conversion. It can never produce a different reference or turn a non-null result into null. Dropping it leaves the `if(eventSystem)` null check and the `AIMING_START`/`AIMING_STOP` subscribe and unsubscribe logic exactly as they are. The only real edge case is a missing component, and that is handled the same way either way.

The same pattern shows up elsewhere, and I'm sweeping it together. It covers `as Component` upcasts on `GridBlock`, `BlockHealth` and `transform.parent`, and `.ToString()` on what I understand are already strings in the title list, which is worth confirming before I touch them. Since nothing observable changes, the tests to run are the existing ones: a compile check, and confirming that aiming start and stop still toggle visualization.